Fields that appear only in a displayboard's lap counter template are never collected when the board's template fields are gathered. Any such field is therefore missing from the list of required fields, so lap counter output may show nothing for it. Collection should include the lap counter template.

Right now AddTemplateFields on the FDS MLED displayboard loops over a fixed array of templates: Clock, Countdown, Runtime, Text, Passing, Clear and Announcement. For each template it walks the lines and collects field names into templateFieldNames. A comment says plainly that the lap counter template is not in this list. So a field used only by LapCounterTemplate never reaches the caller, and whatever fills values from this list probably never supplies it. The Custom and AlgeTiming boards have the same gap and the same comment, so I'm fixing all three in the same way.

The simplest fix is to append Settings.LapCounterTemplate to the array and delete the now-wrong comment. The per-line collection stays as it is, so lap counter lines are handled exactly like the others. Fields shared with other templates may be added more than once. That already happens between the existing templates, so it probably doesn't matter. A test should configure a field used only in the lap counter template and assert that it appears in the collected names.